The Game scene as built in code is missing several things the real scene has. Buildable rooms come out with only a box, junctions, a view and engine slots. They have no floor and no front or back walls, so nothing can be walked on inside a new room and quakes have nothing to breach. GoalManager has no translated machine names for the carbon drill, the rare-earth drill and the reflow furnace, so goals that wait for those machines never register them. The room terminal's machine panel sits at the canvas origin instead of mid-screen.

Right now RoomPrefab builds a RoomController named after the room and gives it two junctions, at 0 and 180 degrees. It then adds a RoomView and lays out the requested number of engine slots across the room's size. That is all a built room has. The hub has its own walls and floor elsewhere, but a room spawned from StationManager's prefabs has no walkable surface on the station layer and no wall interactables. Those walls are what the world-events side expects to breach during earthquakes, so a freshly built room falls outside both movement and hazards.

I'll give each room prefab a floor on StationLayer, sized from the room's size and set just below the origin, using the same Floor helper the hub uses. I'll also add two WallController interactables, one on each side along the room's depth, at plus and minus half the size. I pick the side from its sign: negative becomes WallBack, positive becomes WallFront. Each wall gets Kind set to INTERACTABLE.WALL and an entrance marker placed a little inside the room, at 0.8 of the side offset, so workers walk up to it from within. Its three breach objects (BreachSmall, BreachMedium, BreachHuge) start inactive, because a new room is intact. Only two walls are needed, since the other two sides carry the junctions. I could copy the hub's wall construction, but going through the shared Interactable helper keeps the collider and blank setup consistent with the other interactables.

GoalManager matches newly installed machines by their translated name. It has serialized fields LOC_PuitCarbon, LOC_PuitTerresRares and LOC_FouRefusion that the scene would fill. Left empty, the name comparison never hits, and any goal tied to those machines stalls. I'll look up GoalManager under Managers and set the three fields to InteractableName entries: CARBON_DRILL, RARE_EARTH_DRILL and REFLOW_FURNACE. These keys must match whatever name the machines themselves report. The machine prefabs (drill, rare-earth well, furnace) are built elsewhere, and their Kind-to-name mapping probably uses the same table, but that still needs a look.

The engine panel is made through Make.Ui and currently stays at its default local position. Its buttons can then land near the screen edge, where the camera's border panning takes over the cursor and clicks become unreliable. Centering it at half the screen width and height matches the scene's layout. This assumes the canvas's local origin is the bottom-left corner, which I should confirm on the UI root.

A test should instantiate a room prefab and check three things. It should find exactly one floor on the station layer, and walls named WallBack and WallFront with Kind WALL. Each wall should have an entrance marker and all three breach objects inactive. The test should also check that GoalManager's three localized strings point at the expected table and keys, and that the engine panel's position equals half the screen dimensions.